The test meant to prove that atlases pack new sprites beside existing ones does not really check that. Its only pre-existing sprite, "dot", is also re-added in the same AddTextures call, so the overlap check compares a replaced sprite with a new one. The test should include an existing sprite that is left alone, and confirm a newly added sprite never overlaps it.

Today TemplatesAreCopiedAndAtlasesPackNewSpritesBesideOldOnes builds a ViewScope with the single sprite "dot". It sets a border on "dot", then calls AddTextures with a new "red" texture and a fresh white "dot" texture. It asserts the sprite names are "dot" and "red", that the border survives, that each sprite's centre pixel has the right colour, and that the "dot" and "red" regions do not overlap. Because "dot" is replaced in that call, it may be packed again along with "red". Its region being clear of "red" then says nothing about keeping an untouched old sprite's pixels while fitting a new one next to it. That is the case the test's name promises.

I'll pass a second name, "old", to the ViewScope constructor. I'm assuming it accepts extra sprite names in the same way it takes "dot"; that still needs a quick look. AddTextures doesn't touch "old", so the overlap assertion should compare "old" with "red". The expected name list becomes "dot", "old", "red". That ordering looks alphabetical, and I should confirm the atlas really keeps that order rather than just appending. The existing colour loop already expects white for every sprite that isn't "red", so it also checks that the untouched "old" pixels survive the repack. The "dot" border check stays as it is, still covering the replaced sprite.